Cache growth monitor metrics fail when a context string splits into exactly four parts: building the metrics row errors out instead of filling in the file system and data set. Four-part contexts should be handled like three-part ones, taking those values from parts 1 and 2.

Each context value is split with `parser`, and the first branch runs whenever `unpackedContext.Length > 3`. It reads `unpackedContext[2]` for `FileSystem` and `unpackedContext[4]` for `DataSet`. Index 4 only exists when there are at least five parts. So a four-part context enters this branch and throws an out-of-range error on the `DataSet` read. The fix is to move the threshold to `Length > 4`. Then the long-context branch runs only when index 4 is valid, and four-part contexts fall through to the branch that handles three-part contexts. I am not changing the indices the long branch reads, since five-or-more-part contexts already work.

I still need to look at the following branch. If it is gated on exactly three parts rather than "more than two", a four-part context would end up with both fields unset, and that check would need widening too. I also update the comment so it describes the three cases. Tests should cover contexts with three, four and five parts, checking `FileSystem` and `DataSet` in each, and a shorter context that leaves both unset.